The smart DOM view model no longer compiles against the current trading and layout types. The time-in-force values it uses for the default selection and the TIF dropdown have different names now. The parameter-source value it checks when settings come from a restored layout has also been renamed. The market data type it compares incoming best bid/ask against now needs to resolve to the OBVENO types. I want the view model building again with unchanged behaviour: GTC stays the default, and GTC and Day are the only TIF choices. Layout restore handling and bid/ask updates must keep working as before.

Right now the constructor sets SelectedTif to TimeInForce.GoodTillCanceled and fills TifSource with GoodTillCanceled and DayOrder. The settings handler branches on ParameterSource.Loaded in three places. On that source, if FloatSize has a value, it keeps the saved width and the current float height. It skips resolving the Contract from the contract id, and it calls LoadDataAsyncIfVisible afterwards. The market data callback compares obj.type with MarketDataType.Bid and MarketDataType.Ask to set BestBid and BestAsk. These names no longer match the enums the code is compiled against. The members are now GoodTillCancel, Day and Restore. The bare MarketDataType reference probably resolves to the wrong type or is ambiguous, which would explain the compile failure or mismatch.

My fix is to rename the references only and keep every condition exactly as it is. I'll use TimeInForce.GoodTillCancel and TimeInForce.Day, and ParameterSource.Restore in all three checks. The equality test on the float-size path and the inequality test that guards the Contract lookup each keep their direction. For the bid/ask comparison I'll write the fully qualified OBVENO.Types.MarketDataType rather than add a using directive. A using could clash with another MarketDataType already in scope in this file, and full qualification makes it clear which enum obj.type belongs to. Adding mapping shims or aliases is more machinery than a rename needs.

The comments in the settings handler still talk about a "loaded layout". They stay accurate in meaning, so I'll leave them. Other files that use the old names still need a look, though this file is the only one I'm changing. Tests should pin three things. A new view model defaults to GoodTillCancel and offers exactly GoodTillCancel and Day. Restore settings with a FloatSize keep the current height, do not set Contract, and trigger data loading. Bid and Ask updates set BestBid and BestAsk respectively.